The test HiredGangbangerJoinsAndFollowsThePlayer, which covers Job 27 on floor 1, does not follow how the level plays now. It assumes GangbangerB stops west of the player up north between the houses. It actually wanders back south and east along the passage before it stops. The test should meet the gangbanger where it ends up, hire it for its price, and check that it follows the player. That keeps coverage of hiring and following intact.

Right now the test borrows money as the Hobo in slot 2.6 and walks Down 55, Left 70, Up 190. It waits 150 frames and steps left four times with MoveLeftK, expecting to meet the gangbanger there. Only then does it click ObjectButton1, and it walks Down 190, Right 120 to show that the hired gangbanger follows. The comment says GangbangerB stops west of the player. But the gangbanger's wander takes it back south and east along the passage, so the leftward approach is aimed at the wrong place. The whole route has to change, not just the step count.

I plan to walk the full path up and back in one go: Down 55 Left 70 Up 190 Down 190 Right 120. Then I wait the same 150 frames and step right four times with MoveRightK toward where it settles. After hiring, the follow check becomes a walk of Left 150, which goes back the other way. The frame waits stay the same, and so do the assertions. The button text must still read "E_HireAsProtection - $40", and the money must go from 100 to 60. These pin down that the hire happened at the listed price and that the party data updates. I also rewrite the comment so it describes where the gangbanger really stops.